The restore code written against the shared GIR objects refers to error codes, progress states and mailbox types by its own names, for example `eNO_ERROR`, `ERRORLIST_NOENGINE`, `MountingRestorePoint`, `SEARCHING` and `eExchange2007Mailbox`. The enums in `Alvovio.GIR.GIRObjects` do not know these names, so that code cannot build against them. The restore code also needs a few results and mail sources the enums cannot express yet, such as a password-protected mailbox, a missing recovery point, SharePoint backup failures, and Office 365 or web-service sources. Existing callers and existing numeric values must keep working unchanged.

Today `ErrorList` runs from its early members up to `Ex2010IncorrectOS = 23`. `CurrentState` ends with `Clear = 17`, and `ExchangeMailType` is a byte enum with only `Type2003`, `Type2007` and `Type2010`. The restore parts speak a different vocabulary. They use names like `ERRORLIST_START_FAILED`, `MOUNT_ERROR`, `FindingMailboxes`, `BACKUP_OPENING_FILE` and `eExchange2003Mailbox`. Nearly all of them mean something these enums already have. The new `RemoteConnector` shows the pattern: it returns `ErrorList.eNO_ERROR`, `ERRORLIST_NOENGINE` and `ERRORLIST_START_FAILED`.

The meanings already line up, so I won't rename or add parallel enums with converters. I'll add alias members that take their value from the existing member: `eNO_ERROR = Success`, `Retrieving = LoadingMessages`, `eExchange2007Mailbox = Type2007`, and so on. Renaming would break every current caller. A second enum would need casts or mapping at each boundary. Aliases keep one numeric space, and both sets of names compile against the same type. Several restore names fold onto one meaning. `NO_DRIVES`, `NOT_ENOUGH_DISKSPACE`, `E_SINK_OUT_OF_DRIVE_SPACE` and `Out_Of_Space_On_Recovery_Drive` all become `OutOfDrives`. `FILE_NOT_FOUND` becomes `MissingEif`, and `PLUGIN_EXCEPTION` becomes `UnknownException`. That merge is deliberate: callers comparing against the canonical member keep seeing the same outcome. The license-state enum elsewhere gets the same treatment, plus a new `ServerFull = 6`.

Some restore outcomes have no counterpart, so they get new values. I'll give them explicit numbers that continue after 23: `eEXCHANGE_MAIL_PASSWORD_PROTECTED = 24`, `RECOVERYPOINT_NOT_EXIST = 25`, and the four SharePoint backup errors at 26 to 29. Numbering them explicitly keeps them stable however the alias block is ordered. In `ExchangeMailType` the new sources `Exchange2003Central` through `WebDav` take no initializers. They therefore count on from the previous member, `eExchange2010Mailbox`, which equals 2, so they run from 3 to 8. That stays well inside a byte and does not collide with existing values. I have to keep these after the alias lines, because moving them would shift their numbers.

Aliases have a known cost. When one value has several names, `ToString()` and `Enum.GetName` may return any of them. Log lines or any code that stores or compares the name text could therefore show `Cancel` instead of `Cancelled`. I still need to check whether any names are persisted or parsed from text, as opposed to numbers. `Enum.GetNames` and `GetValues` will also list the aliases, so any UI that fills a list from these enums would show duplicates. A `switch` cannot carry a `case` for both an alias and its original; the compiler rejects the duplicate value, which at least stops silent mistakes. `Enum.IsDefined` stays correct by value.

Beyond this file, the restore parts and connector code must reference these names consistently. Any code that switches exhaustively over `ErrorList`, `CurrentState` or `ExchangeMailType` probably needs cases for the genuinely new values 24 to 29 and the new mail types. The same goes for any message table keyed by error code, so the new codes don't fall through to a generic message. Those places still need a look.

A test should check that each alias equals its original in value, for example `ErrorList.MOUNT_ERROR == ErrorList.MountFailed` and `CurrentState.IDLE == CurrentState.Clear`. It should check that the new error codes are exactly 24 to 29 and distinct from everything before them, and that `Ex2010IncorrectOS` is still 23. It should also confirm that the new `ExchangeMailType` members are 3 to 8 and that the original three keep 0, 1 and 2. Finally, `Enum.Parse` should accept both old and new names.